When the game code throws during a test step, the test harness does not notice. The engine catches and logs the exception, and the test carries on. It may even pass while the frame that threw did only half its work. Tests that drive the game through the session helper should fail whenever the engine logs an exception during their commands or frame waits. The failure message should show that exception.

Right now `Run` feeds each command to `start.Command` and returns the output printed since it began. `Within` steps `Engine.Frame()` until the condition holds or the seconds run out. Neither looks at `Engine.Errors`, so an exception the engine caught and logged during those frames is invisible to the test. I'll record `Engine.Errors.Count` on entry to both. Afterwards I'll check only the new entries, so errors from earlier calls or from setup don't trip later steps. I'll only count entries that look like a thrown exception, meaning a word ending in "Exception: " at the start of the line, because the log probably holds other errors that are not crashes.

In `Within`, I'll put the check in a `finally` block. That way it runs on the early `return true`, on the final `return condition()`, and when the condition itself throws. The assert message will join the offending lines so the failure is readable. Other tests will now be judged by this stricter rule. Some that relied on timing or setup which happens to throw quietly probably need adjusting, for example longer waits or calling `FormBean.Open` through the command runner instead of directly. A test should pin down that a step which logs an exception fails. It should also check that a clean run with earlier logged errors still passes.